The cash flow report (RPT_CASH_FLOW) has no working data behind it. Users need to see, for a period, the opening balance of cash and bank ledgers, what each other ledger brought into or took out of cash and bank, and the closing balance. This should be limited to branches the user may see, like the day book and cash book.

The other reports are registered in this table through add() calls. Each call ties a GetQuerySubType to an extra filter, a branch column and the menu entries that use it. Rpt_DayBook, for example, filters on TM.branch_id for RPT_DAY_BOOK and DAY_BOOK. The cash flow query is being added on the data access side as Rpt_CashFlowStatement. That query reads et_transaction_master aliased TM, but nothing here maps RPT_CASH_FLOW to it yet, so the report has no route to its data and gets no branch restriction. I register it the same way as the day book: no extra condition string, and TM.branch_id as the branch column, because the query's rows come from TM. I don't need a cash or bank type filter here, since the query already separates cash and bank ledgers from the others.

A test should post a payment from Cash to a new expense ledger. It should then check that the expense ledger's row is a credit of 75, and that the last row (the closing balance) matches the signed sum of approved cash and bank postings. The closing row itself comes from the report shaping, which probably needs a look.